Two problems in the building project model. First, opening an older-format project file on a machine whose culture uses a comma as the decimal separator (German, for example) misreads floor heights, areas, wall lengths, dispersions and other numbers, or fails outright, because the file always stores them with a period. Project files should load the same way whatever the regional settings are. Second, editing a floor's population list while it holds a row with no population model chosen yet, such as removing a neighbouring row, crashes. It should keep the performance groups in sync instead.

When the floor's population percents list changes, the handler builds a list of population model names by reading PopPercent.PopulationModel.Name for every entry. A freshly added clsPopulationPercent probably has no model assigned yet, so any list event fired while such a row exists throws a null reference. That stops the code that updates the available names in each clsBuildingDirection, which is what should take a removed population off the performance groups. The occupancy check has the same weakness: it reads e.PropertyDescriptor.Name on ItemChanged, and ResetItem raises ItemChanged with no property descriptor.

My fix is to skip entries whose PopulationModel is null when collecting names, and to require a non-null PropertyDescriptor before comparing it to "OccupancyTemplateName". I considered dropping the unassigned rows from the list instead, but skipping them in the name collection keeps the row in place for the user to finish and only leaves out a name that doesn't exist. The occupancy event then does not fire for a reset with no descriptor. That matches the old intent of reacting only to template name edits, and it no longer throws.

The parsing problem comes from double.Parse on XML text using the current thread culture. Under a comma-decimal culture "10.5" either fails or is read as 105, depending on grouping rules. The file is a storage format, so its numbers need an invariant reading. I pass CultureInfo.InvariantCulture to each parse of Height, Area, WallLength and EffectiveWidth in the floor reader. The same pattern sits in the other readers: fragility quantity, SA and MAFE, the drift and acceleration dispersions, BetaM and BetaGM, the typical floor area, height, replacement cost and wall lengths, plus the Convert.ToDouble calls in the EDP loader. All of them get the same treatment. Whoever writes these files probably also needs a look to confirm it emits invariant text.

Tests should pin down both fixes. One adds a blank population row to a floor of the nonlinear sample, resets an item, removes the first row, and asserts the performance groups no longer reference the removed model name. The other runs under de-DE, loads an old-format project, and checks the numbers come through with the period as the decimal point.